When an auto-attachment rule cannot read a file in its watched folder, for example because another program still has it open for writing, the job must not apply the post-send action (such as delete) to it. The file has to stay in place so a later run can send it. Otherwise an unsent file can be lost.

An auto-attachment rule picks up files in its folder and mails them. With EmailPerFile handling, each file goes in its own message. After that, the rule's PostSendAction runs, and here that action is Delete. The risk is that the post-send step runs whether or not the file was actually attached and sent. A file locked by its writer would then be deleted even though nobody received it. I still need to read AutoAttachmentProcessor.Process and check how the failure to read a file is tracked. The check has to happen for each file, so a read failure on one file skips that file's post-send action and leaves the others alone.

The test should reproduce the problem exactly. I create the file under the "Unsent" folder and hold it open with FileShare.None, then run Process while the handle is still open. After the handle is released, I assert the file still exists. Before the fix I expect it to be missing or to fail in an unhandled way. Holding the handle open, rather than only asserting on the process logic, reproduces the real lock the job meets when a program is still writing.